Calling `WaitAllTasks` with a timeout does not bound the wait. It blocks until every scheduled task has finished, however long that takes. Callers that pass a limit expect control back once it runs out, even if a task is still running. The remaining tasks should keep running and be waitable again later.

Separately, the scheduler's warning and error paths fail if no logger was ever created. A failure that should only be logged instead becomes a NullReferenceException thrown from inside the catch block. Every log call in the scheduler should work whether or not a logger was set up beforehand.

`WaitAllTasks(int millisecondstimeout)` collects the `TaskExecution` of every entry in `_taskExecutions` and passes that array to `Task.WaitAll`. It never passes the timeout on. The doc comment even admits this: the argument is ignored and the call waits until every task ends. A caller who passes 300 ms and a task that blocks for seconds are both stuck for the full duration, so the parameter is misleading. The fix is to forward `millisecondstimeout` to the `Task.WaitAll` overload that accepts it. The doc comment should then say the method waits until every task ends or the timeout passes.

That overload returns a bool saying whether everything completed. `WaitAllTasks` returns void, and I'm keeping it that way. The caller can still inspect individual executions, for example through `GetTaskExecution(...).TaskExecution.IsCompleted`. Changing the return type would ripple into callers I haven't reviewed.

Some edge cases carry over. If all tasks finish inside the window and one faulted or was cancelled, `Task.WaitAll` still throws an AggregateException, which is caught and logged as before. In .NET, -1 probably still means wait indefinitely. Other negative values should make `Task.WaitAll` throw, and the existing catch would log that too. If `ScheduleTasks` was never called, the code still hits a NullReferenceException on `_taskExecutions`, caught and logged as the comment notes. I'm not changing that here.

The second problem is how the catch blocks log. Every log call in `RegisterTask`, `UnregisterTaskById`, `ScheduleTasks`, `WaitAllTasks`, `CancelTaskExecution` and `VerifySchedule` goes through the `_logger` field directly. The comment in the first `RegisterTask` catch spells out the consequence: if nothing ever touched the `Logger` property, `_logger` is null. In that case the log call throws a NullReferenceException. That is especially bad inside a catch, because an exception meant to be swallowed and logged escapes as a different one. The non-error paths have the same flaw, namely the duplicate-registration warning and the "RegisterTask completed" debug line.

I could guard each call with a null-conditional, but that silently drops messages when no logger exists. I could also initialize the field in a constructor, but that depends on construction paths I'd need to check. The `Logger` property already exists, and the comment implies it creates the logger on demand. Routing every call through it fixes all sites at once and keeps the messages. I'll replace each `_logger.Log` with `Logger.Log` and delete the comment describing the old hazard. I should still double-check that the property's lazy creation is fine when reached from concurrent task continuations. Its exact behavior needs a look.

A test should pin down the timeout behavior. Register a task whose body blocks on a `ManualResetEventSlim` and schedule it. Call `WaitAllTasks` with a short timeout and assert that the execution is not yet completed. Then release the event, call `WaitAllTasks` again with a generous timeout, and assert completion. This shows the first call really returns early. It also shows the still-running task is neither cancelled nor lost, and that a second wait picks it up. A separate check could exercise a failing registration path without configuring a logger first, confirming the warning is logged rather than thrown.